The HC device status push handler no longer fits the rest of the audio engine. The DSP connection, message-reading, redundancy-rank, sample-rate and MAC-address APIs it relies on have been renamed or reshaped, and the sibling handlers already use the new forms, so this handler is out of step. It also takes its port list from the DSP I/O range, even though the HC Port Setup message and its own mismatch error talk about Blacklight ports. The handler should use the current APIs and be built around the Blacklight port range. Its parsing, logging and change events should otherwise behave as before.

Today HcDeviceStatusPushHandler builds its port list and port count from AssignerRegularity.DspIo. It pre-populates a dictionary keyed on HcPort.Key for every rank and port. It hooks OnHcPortSetup through RegisterMessageHandler. The handler takes an RxMessage. It reads a leading count with GetUInt and compares it to m_numberOfPorts. Then, for each port in m_ports order, it reads a device type, a sample rate and a MAC address via GetPhysicalAddress, and logs the address with ToDisplayString. Ranks are Primary and Secondary, an unknown raw rate maps to SampleRate.Rate_None, and changes are raised with HcPort.ChangedEventArgs.

The neighbouring handlers show where things have moved. The lock-status handler and the Brooklyn MAC handler register through NavigateIcon and take an ActivatorManager. The lock-status handler reads through ExitDevice and reaches the rank via ResolveMenuItem.DspRedundancyRank. The MAC handler reads the address through PhysicalAddressExtensions.ReadPhysicalAddress and logs it with ToColonSeparatedString. The PSU handler and ClockControl use RedundancyRank.Main and Backup. This handler still uses every one of the old forms, so it has to move with them. The names are unclear, but I follow what the rest of the code uses rather than wrapping the old shapes in adapters. An adapter layer would keep two vocabularies alive for one message type.

The port range is a separate point. The mismatch error says "number of Blacklight ports", but the expected count comes from the DspIo regularity. If those two ranges differ, every HC Port Setup would probably be rejected, or read against the wrong set of ports. Moving m_ports and m_numberOfPorts to AssignerRegularity.BlacklightPort makes the check match its own message. I also update the constructor comment so it no longer points at the DspIo range. The per-port field order still follows m_ports, so the order of this range is what decides how the message is read.

For the dictionary key and the event args I switch to StreamTree.ProcessLayout and StreamTree.XmlFileEventArgs. Both are still built from a rank and a port. The key type also needs equality and hashing that match on rank and port, as HcPort.Key had. Otherwise lookups made in GetHcDeviceStatus and OnHcPortSetup would miss the entries that PopulateHcDevices created. That needs a look. The public event's type changes too, so every subscriber to HcDeviceStatusChanged has to be updated to the new args type. Those sites still need checking across the project.

Edge cases stay as they are. A disallowed device type is stored as None, but its sample rate and MAC address are still read so that later ports stay aligned. A Backup-rank message without redundant-DSP support has no entry. PopulateHcDevices still creates Backup entries only when SupportsRedundantDsp is set. An unsupported raw rate still logs an error and returns the no-rate value, now spelled SampleRate.None. The read order of count, then type, rate and MAC for each port must not shift, even though the MAC reader is now a static helper and no longer a method on the message.

A test should feed a message whose leading count equals the Blacklight port count and check that each port's type, rate and MAC land under the right rank and port key. A count that differs should log the mismatch error. A disallowed type should come out as None while the following port still parses correctly. A Backup-rank message with redundancy off should leave no entry. An unknown rate should give SampleRate.None. A change to a port should raise HcDeviceStatusChanged once, carrying that rank and port.